A few local names in the FFA offer code and its seeded random generator are misleading. In the offer-record builder, the working copy of the spend ledger is named as if it were the whole spend state, yet it holds only a list of spent card names. In the generator, the private step function has a name that suggests it yields eight values or eight bytes, when it does a single state step. Readers checking determinism across peers trip over these names. The wanted outcome is clearer names and exactly the same behaviour, records and random sequences.

In the offer-record builder, the local spendState is a new List<string> copied from spend.Ledger. It is checked with Contains for no-repeat cards, gets each no-repeat pick added to it, and is appended to rec.Ledger at the end. The comment above it already says it copies the ledger so the caller's SpendState stays untouched. Giving the local a name that echoes that type invites the misreading that the caller's object is being changed. I am renaming it to ledger so it matches what it holds and what it is copied into. I am keeping it a local rather than writing straight into rec.Ledger, so the ascending-id order and the "spend at once" logic stay exactly as they are.

In the xorshift-style generator, Next8 is a single step: it shifts x, y, z, w once and returns w. The constructor's warm-up calls it eight times. I think the 8 in the name came from that loop count, but it reads as "next eight", which is wrong. Step says what it does. Next and the eight warm-up iterations both route through it, so they keep the same sequence. This matters because peers must produce the same draws.

Everything here is a local or private name, so no callers outside the class should need updating, though it is worth a quick search for any reflection or string use of Next8. The ReadmitDigest parameters are being renamed from g/k to game/cycle in the same spirit. A test should pin down that a given seed yields the same first several Next() values as before. It should also check that building a record from a fixed spend ledger produces the same entries and rec.Ledger, and that the input ledger is left unchanged.